When object definitions are built for a world, each template's bounding radius is inflated by the distance from the world origin to wherever the template is parked. Also, saving reports success even when the main file can't be opened and data goes to a ".alternate" file. Both should reflect reality.

When I compute a script's radius, I seed fullBounds with a default Bounds, which is centred at the origin with zero size. I then grow it over childRenderers. The template is parked away from the origin, so the bounds stretch back to the origin and the radius comes out far too large. Seeding the bounds at prefab.transform.position with zero size keeps the encapsulation local to the template. I prefer that over skipping the seed and starting from the first renderer, because it handles a template with no live renderers without an empty special case. In the save path, noError is already tracked, and failure already triggers a write to path + ".alternate". Only the return value ignores it, so I return noError and fix the comment to match.

Callers that treat a true return as "saved to the real path" probably need a look now that false is possible. A test should check that a template parked far from the origin gets a radius about its renderer size, not its distance from the origin.